On the device configuration form, the service port section's HTTP port field shows the main HTTP port value instead of the service port's own HTTP port. Users see the wrong number and may save it back by mistake. The field should show the service port's HTTP port.

The service port loader fills its text boxes from the ServicePortStatic* members of DeviceState.NetworkSettings: gateway, DNS server 1 and DNS server 2. The numeric field numericUpDownServicePortHttpPort, though, is filled from NetworkSettings.HttpPort, which is probably the main interface's port. So whatever the device reports for its service port HTTP port never shows in the form. NetworkSettings appears to have a separate ServicePortHttpPort member, and that is the value this control should read. The fix is to pass that member to ConfigUtilities.SetValue. The odd spelling of ServicePortStaticDnsServe1 two lines above is unclear, but it is a separate matter and I leave it alone.

I still need to check the save path. If the form writes numericUpDownServicePortHttpPort back into HttpPort, saving would overwrite the main port, and that write should target ServicePortHttpPort too. A test should set different HttpPort and ServicePortHttpPort values, load the form, and check that the service port control shows ServicePortHttpPort.